In the rewarded-video preparation method, the local variables carry a stray "2" suffix (adUnitId2, request2), as if copied from elsewhere. They read oddly. Clean them up so the method is easier to read, with no change to how rewarded ads load.

PrepareRewardedVideo chooses the test ad unit ID when Debug.isDebugBuild is true and the placeholder "YOUR_REWARDED_AD_UNIT_ID" otherwise. It builds an AdRequest and passes both to rewardedVideo.LoadAd. The locals are named adUnitId2 and request2. The suffix is unclear and hints at some earlier variable that doesn't exist in this method, so it probably only adds confusion. Since the locals are scoped to this method, plain names like adUnitId and request can't collide with anything there.

This is a rename only. The ternary, the ID strings, the builder call and the LoadAd call stay the same, so behavior can't change. I'm keeping the placeholder ID as it is, because replacing it is a separate concern. Other methods in the file may use similarly suffixed names and are worth a look for consistency. No new test is needed. Loading in a debug build should still request the test rewarded unit.